In the menu scene, the zombie training window seems to be open from the start. Its texts, such as the "Next training session in" wait line, appear on screen before the player opens training from the profile. The window should stay closed until ProfileViewer opens it, and close again afterwards, as the popup it is meant to be.

The scene builder creates the TrainingWindow panel with MenuPanel, adds its video and cancel buttons and face images, and never deactivates it. So the window is live from scene load, and any screen dump lists its contents whether or not ProfileViewer has opened it. The current menu test cannot catch this. It shows the screen only after opening training and after the ad press, and checks that the wait text appears somewhere. I plan to deactivate the window right after building it, so that ProfileViewer's open action is the only thing that makes it visible. I prefer this to hiding individual texts, because the scene state then matches what the popup logic expects.

The test should pin this down. I add a show after opening the profile but before the training window, and keep the show after the ad press. Then I assert that the WaitText line appears exactly once, which means it is seen only while the window is open. I also check that the TrainingTitle text appears, to confirm the window really renders when opened. Whether the ad press closes the window is probably ProfileViewer's job, and I still need to check it.